The tactic map code no longer builds cleanly. Several public methods now require arguments that callers have always left out, such as the search distance for nodes at a position. Some files still import namespaces that no longer exist. The map graph also lacks a simple way to compute a room's graph without an offset or a node list. The module should compile again, and existing call sites should work unchanged.

Right now FillNodesAtPosition demands an explicit maxDist. ComputeGraphImmediate only accepts a room plus an offset and a node list to fill. Nearby types have the same problem, for example SpawnProp, FillWeapons, SetSheet, Die and HideShadow, all of which lack the defaults that call sites probably rely on. The fix that touches the least is to give the parameters defaults again, rather than editing every caller. For the graph, I add a one-argument overload that forwards with Vector2Int.zero and a new empty list. That keeps the three-argument version as the only real implementation. The maxDist default is 0.1f, which means "essentially the node under this point".

I also drop the using directive for the Damage namespace in this file, and do the same for the stale usings elsewhere. The props-deactivated callback currently lives only as the _onPropsDeactivatedCallback field. I add a property that lazily assigns CleanDeactivatedProps to it, so subscribing and unsubscribing use the same delegate instance. I still need to check that CleanDeactivatedProps matches Action. The weapon filter case also has to use the Equipped member. A test should pin down that FillNodesAtPosition with no distance returns the same nodes as an explicit 0.1f, and that the one-argument ComputeGraphImmediate matches the call with a zero offset.